The connection options "connect when the system starts", "connect when the app starts" and "connect when the internet connection returns" currently do nothing. The client should connect the most recently connected NAS whenever these settings ask for it. Without that, users must reconnect by hand every time.

At startup, the module registers its views and sets the Shell's DataContext to a freshly resolved ShellViewModel. It then navigates MainRegion to TutorialView when DRAVANIXUserSettings.Default.InitializedFirstTime is true, and to SelectNASView otherwise. After that it does nothing, so none of the auto-connect options are read. I am putting the decision itself in ShellViewModel.ConnectRecentNASIfSettingsSay. That way startup and the network-availability handler share one path, and the tray tests can drive it through the view model. The method publishes NavigateToDashboardEvent with the recent NAS ID.

In the startup code, I resolve the view model once, before the shell check, so I can call it even if the main window is not a Shell. I keep the first-run flag in a local. The call happens only when firstRun is false, so the tutorial is not skipped. The test should check two things. With DoConnectWhenAppStarts off, nothing is navigated. With it on, NASEntryToConnect carries the most recent NAS.